Several settings tests each repeat the same steps: start the program, fill in the SSID and password in the Settings dialog, and click the menu item. Only one of them confirms that the dialog actually opened. I want every such test to fail when no dialog appears, so a missing dialog can't look like a test that saved nothing.

Right now Settings_EmptySsidOrShortPasswordSavesNothing starts Form1, registers an OnDialog callback that sets tb_ssid and tb_pass and flips a local shown flag, clicks ToolStripMenuItem_Setting, and then asserts shown. Settings_SavesTheCardThatConnectReads repeats the same block without the shown check. For the negative test the flag matters most. If the dialog never opened, GetNetInfo would still return below zero and the test would pass for the wrong reason.

I'll move the block into the shared test base as a protected static Settings(ssid, pass) that returns whether the dialog was shown. Both tests then assert on its result. I prefer a helper that returns bool over one that asserts inside, because the Assert.True stays visible in each test. The Form1 is still disposed before GetNetInfo is queried. The InlineData cases (an empty SSID, and "abcde" as the short password) need no change. The test should pin down that the dialog opens and that no card is saved.